Several booking screens (accommodation, flights, activities, travel) open their pickers in two ways: when a field is tapped and when it gains focus. Each focus handler carries its own copy of the logic, such as launching the location lookup or showing the time and date pickers, and those copies can drift away from what a tap does. On the accommodation screen this covers the location field and the check-in and check-out dates. Focusing a field should behave exactly like tapping it, from one source of truth, so that later fixes apply to both paths.

On the accommodation screen, the location field's focus handler builds its own Intent for ActivityLocationsLookup. It passes "Direction" = "Start" and "LocationType" = "Hotel" and calls StartActivityForResult with request code 0. The check-in and check-out focus handlers each build a com.welvelor.TimePickerFragment and a Com.Welvelor.UI.DatePickerFragment inline. The callbacks rebuild accommodationCheckInDate or accommodationCheckOutDate from the chosen time or date and write the "D" plus "t" formatted text back into the field. The other screens repeat the same pattern for airline, airports, travel type and activity dates.

The problem is duplication, not a wrong result. Each field has a click path and a focus path that should do the same thing, but they are two copies. Any change to the extras, the picker order or the text formatting has to be made twice, and it is easy to miss one. The travel screen makes the risk clear: its departure-location focus handler chooses "Airport" or "Train Station" from travelType. That kind of branching is exactly what goes out of sync.

My plan is to keep the HasFocus guard in each focus handler and have it call the matching click handler, passing sender and eventArgs through: TextViewActivityLocation_OnClick, TextViewAccommodationCheckInDate_OnClick and TextViewAccommodationCheckOutDate_OnClick. I could instead pull the body into a third helper that both handlers call. But the click handler already is the place the behaviour belongs, so routing focus through it gives one place to change without adding another method. The guard has to stay, because focus-change events also fire when the field loses focus, and the picker must only open when focus is gained. That guard is what the comment I'm dropping explained, so the rule now lives only in the code.

Before switching over, I need to confirm that each click handler does what the focus body did. For the location field, that means the "Hotel" LocationType and the "Start" direction; if the click handler leaves out LocationType, forwarding would quietly widen the lookup. For the dates, it means the same field is updated and both pickers appear. The time picker is shown first and the date picker second, so the date dialog sits on top and the user picks a date before a time. The click handler should keep that order. The click handlers should also not rely on sender being a particular type beyond what the focus event passes. The location focus handler casts sender to TextView, so that case is compatible. I'll apply the same forwarding on the flight, activity and travel screens, where the focus handlers are equally duplicated.

For tests, I would pin down that focusing each field starts the same activity with the same extras as tapping it, and shows the same pickers in the same order. I would also check that losing focus opens nothing. Finally, picking a date and a time on the check-in and check-out fields should set both the stored DateTime and the displayed text.